Alarm group definitions written by other versions of the alarm group editor, or by the observation type actions, use names for the alarm kinds that this version does not recognise. Those are upper-case names, observation-style names, event-based names, and a few kinds this version lacks entirely. Loading such definitions should accept every one of these names rather than fail.

The observation kind enum in this region maps only this version's own names, plus interface-style aliases such as IChangeObservationType and IAlarmAPIObservationType. When a name like DIGITAL, OUT_OF_AREA, OnRisingEdge or Combi arrives from another editor version, there is no matching member. The name-to-enum lookup then probably fails or falls back to a default. Most of these names mean a kind we already have, so I add them as aliases that share the same value: DIGITAL→Digital, RisingEdge and OnRisingEdge→UpperLimit, Range→OutOfArea, Delta→Change, and so on. I check the direction of the area ones carefully: entering an area maps to ForbiddenArea, and leaving one maps to OutOfArea. Kinds with no equivalent get new distinct values. These are EventNonLatching, Combi, Other, SourceDataPointObservation, Online and Never, numbered 17 through 22. I add a short comment for each of the two naming families.

I still need to check that 17–22 are not used by an existing member, since I can't rule that out from here. Aliases have a cost. Enum.ToString on a shared value returns an arbitrary one of the names, so any code that writes the name back out could emit an alias. Switches over the enum also need a look: the new distinct kinds fall into default branches unless they are handled. A test should parse each alias and check that it yields the same value as its target, and check that the new kinds keep their own distinct values.